The counter for duplicate link placements in the model-source provider is named `unlayeredDuplicates`. That name doesn't match what it counts: placements of a file already being searched at the same position. Readers of the provider and its summary log line have to work out what "unlayered" means. It should be renamed so the name says what it counts, with no change in behaviour.

In the provider, the loop over link instances keeps four tallies: available, excluded, unavailable, and a fourth called `unlayeredDuplicates`. The fourth goes up when a link resolves to the same file and position as a source already being searched. That source gets marked `ModelSourceAvailability.Duplicate`, a warning is logged, and the final `_logger.Info` summary adds a duplicate clause only when the count is above zero. "Unlayered" says nothing about that. The other counters are named after the kind of link they count, so `duplicateLinks` fits the pattern and matches the Duplicate availability value.

This is a pure rename of a local variable. I change the declaration, the increment and both uses in the summary expression. The log text, the zero condition and the status message stay exactly as they are. The same cleanup is under way elsewhere, for example renaming unclear locals in the candidate provider. No new test is needed. Existing tests that check the summary wording or the Duplicate status should still pass unchanged.